The ad tests cover the rewarded video from the retry popup, but several other ad and reward flows have no tests. Nothing checks that the accelerator pack upsell waits until enough play time has passed, shows the product's price, appears only once and actually buys the pack. Nothing checks that Kiip moments are saved and rewarded only while the player has Kiip switched on. Nothing checks that the free gift popup shows the welcome amounts and pays its rewards once, even if it is collected twice. These flows touch purchases and currency, so I want each of them pinned by a test.

The ad test class already builds a `StoreScene`, loads it and drives `AdvertisingManager.Instance` through `GetAdType()`. Its existing test shows the pattern: add the popup under `store.UI.Popups`, load, act, then assert on `PlayerProfile`. I want to add three tests in that style. They need `System.Collections.Generic` for the reward list, the Kiip namespace for `Kiip.Instance`, and `UnityEngine.UI` for `Text`.

For the accelerator upsell, the hard part is isolation. `GetAdType()` picks between many candidates, so I switch off everything else that could win:
- NUF completed
- rate-game done
- Facebook upsell used
- push upsell incentive received
- first-time offer bought
- advertising disabled

With those switched off, only play time should matter. At 500 seconds of total play I expect `AdType.None`, and at 600 I expect `AdType.AcceleratorUpsell`. I don't claim where the exact threshold sits; it probably comes from remote config defaults, and the test only brackets it. The popup is added inactive with `ProductID` "doubler", and by then its price label should read "2.99". That value probably comes from the store catalogue and still needs a look if the catalogue changes. Opening the popup should consume it, so `GetAdType()` goes back to `None`, which guards against the upsell nagging every time.

Buying goes through `_OnButtonClick()` with the test store set to complete the purchase. The test then checks `HasPurchasedDoubler`. I reset the store's state in a `finally` block, including clearing what it records as owned, so a failed assertion can't leak a purchase into later tests that share that static state.

For Kiip, the toggle's `OnText` and `OffText` arrays don't matter here, so I give it empty arrays. I record the starting moment count rather than assuming zero. The scene probably starts with Kiip on, so the first `Toggle()` turns it off. I check that `KiipOff` is active and `KiipOn` is not. Then `SaveKiipMoment("highscore", 0.0)` must leave the count unchanged, and `ShouldShowKiipReward()` must be false. Toggling back on, the same save must add exactly one moment, and the reward check must turn true. This pins the order of the guard in both directions.

For the free gift, the popup needs its `Coin` and `Shard` icons built with `StoreScene.Icon` before loading. I build a `GameMessage` carrying 500 soft and 10 hard currency. After `Populate`, the coin icon's text, read through its `m_text` field, should equal `Utilities.FormatCurrency` of `InboxManager.Instance.WelcomeRewardCoinsAmount`. This is deliberately the welcome amount, not the message's own 500, because that is what the popup displays. Calling `Collect()` twice is the edge case I care about. The message must end up read, and the currencies must be exactly 500 and 10, so a double tap can't pay twice.

Each test should fail for one clear reason. So I assert state at each step rather than only at the end: the ad type before and after the threshold, the moment count on each side of the toggle, and the balances after the repeated collect.